Every prison door swings open to the same fixed angle of 110 degrees. Level designers cannot have a door open wider or narrower to fit its frame, a nearby wall or a tight corridor. The open angle should be set per door, in the same place as the other door settings such as open time and rotation direction. Doors that nobody touches must keep opening to 110 degrees, so existing levels look and behave the same. The angle has to hold both for doors that start open and for doors that animate open or closed at runtime.

The 110-degree angle is hardcoded in two spots. The default-open setup snaps `door.localRotation` to 110 on Z, negated when `InvertRotation` is set. `UpdateOpening` eases with `Mathf.SmoothStep` from 0 toward that same ±110 as `openState` moves between 0 and 1. If I changed only one of them, a default-open door would start at one angle and then jump to another as soon as it animated. So both need to read one per-door value. That value goes next to `OpenTime` and `InvertRotation`, exposed to designers, with 110 as its default. Unity should fill in the default for doors already placed in scenes, but I still need to check that.

I keep the sign handling exactly as it is. `InvertRotation` still flips the direction, and the configured value only sets how far the door turns. That way one switch controls direction and one number controls size. I won't clamp the value. A zero angle gives a door that never visibly moves. A negative angle together with `InvertRotation` cancels the flip. Both are odd setups, but they are the designer's choice.

While I'm in here I'll rename two vague locals. The per-frame increment in the update loop becomes `step`. The boolean in `DoTrigger` that records whether the requested trigger state differs from the current motion becomes `changesState`. Neither rename changes behaviour, and the trigger gating on `defaultState`, `opositeState` and `PrisonDoorType.TwoState` stays as it is. A test should check four things. An unconfigured door still ends at 110 degrees. A door with `DefaultOpen` starts at the configured angle. A door animating open finishes at the configured angle and passes through the smoothstepped midpoint on the way. `InvertRotation` negates the final angle.